Reverting object colours is lossy. Objects coloured by their layer come back with a fixed object colour instead of following their layer again. Objects with no stored GUID fall back to a name-and-layer match. That match also catches unnamed objects, so unrelated unnamed objects on the same layer get each other's colours.

Separately, when geometry is internalised into a new parameter, only one item survives instead of the whole set.

Reverting should bring back exactly how each object was coloured before. Internalised parameters should hold every item that came in.

The colour-restore path in this view records, per GUID, an object's name, layer path and ObjectColor. On revert, ApplyOriginalColor duplicates the attributes and forces ColorSource to ColorFromObject before writing ObjectColor back through ModifyAttributes. The comment justifies the forcing: without it, a layer-coloured object would not show the restored ObjectColor. The flaw is that the original ColorSource is never saved. An object that was ColorFromLayer ends up pinned to whatever ObjectColor it happened to carry, which is usually not what the user saw, and it stops tracking later layer colour edits.

My plan is to store ColorSource alongside Color in the saved entry, defaulting to ColorFromObject, and to write both back on revert. I'll keep the two-argument ApplyOriginalColor as a thin overload that passes ColorFromObject, so any other caller in the file keeps its current behaviour. I'll still need to check which other callers exist. Both revert sites get the stored source: the GUID-keyed lookup and the name/layer fallback. The comment inside ApplyOriginalColor is rewritten to match. Entries created before this field existed simply carry the default, which reproduces today's behaviour.

The fallback is the second problem. When the GUID isn't in originalColors, the code takes the first entry in Values whose Name and Layer equal the current object's. For unnamed objects, both sides are empty strings. Any unnamed object on a layer therefore matches any stored unnamed object on that layer, which is really common. I'll require currentName.Length > 0 so unnamed objects are not matched at all. Two named objects sharing a name on one layer can still collide, and the choice still depends on enumeration order. I'll say so plainly in the comment rather than hide it. A GUID-less unnamed object now simply keeps its current colour.

The internalisation code is a separate bug. Each branch creates a fresh Param_* and calls SetPersistentData once per item inside a loop. As I understand the API, each call replaces the parameter's persistent data, so only the last item is kept. That is true whether the argument is a single goo or a one-element array. The fix is to build the full sequence first and call SetPersistentData once. For the surface and brep cases I can do that with SelectMany over Branches. The mixed case collects breps plus surfaces converted through Brep.TryConvertBrep into a list, still dropping failed conversions. The TextEntity case accumulates its duplicated goo the same way.

For the per-type cases I'll enumerate data.AllData(true), which should skip null entries in the source. I'll keep the existing "as" cast, so items of the wrong type still pass through as nulls, as the comment there says. The result is flattened into one list, and I believe the old per-item calls did not preserve branches either, though I should confirm that. Rebuilding the tree path by path would be a larger change I'm not making here. An empty input now yields one call with an empty array, which I expect to behave like no data. I'll also check that System.Linq and System.Collections.Generic are imported.

Tests should cover several cases. A layer-coloured object must revert to ColorFromLayer and an object-coloured one to ColorFromObject with its colour. Two unnamed objects on one layer must not take each other's saved colour through the fallback. A named object without a stored GUID must still recover colour and source by name and layer. Internalising N surfaces, breps, curves, points, a brep/surface mix and several text entities must produce a parameter holding N items, with a mixed-type item appearing as null where the as-cast fails.